Every process control that sets up ROI drawing has to create the annotation date, annotation text and ROI-properties dialog openers plus a message-box notificator itself. The ROI decorator should be creatable from just the display, the viewer subject and the subject display, so callers stay simple and consistent.

Right now this process control builds a DecoratorROI from the left display, DoubleViewerSubjectNode.Instance and its LeftDisplay. It also passes new instances of FormDialogAnnotationDateOpener, FormDialogAnnotationTextOpener, FormDialogROIPropertiesOpener and a LASAF.Common.MessageBoxMessageNotificator. That is the only reason it imports Viewer.Forms.Openers. The same four arguments, though not always qualified the same way, are repeated at every ROI decorator call site: the FRET, crop and other process controls. I plan to give DecoratorROI a three-argument constructor that sets up those defaults itself, and then cut each caller down to display, subject and subject display.

I prefer this to keeping the long form at the call sites, because every caller passes the same dialogs anyway. With the using gone, this file no longer depends on the openers namespace. The remaining call sites in other files need the same change. After that, event registration stays as it is: mouse, keyboard and painting on LeftDisplay. A test should confirm that a decorator built this way still opens the date, text and properties dialogs and still shows notifications as it did before.